The extension plates on this support symbol sit too low. They are placed at the reduced height minus the extension gap again, so their base ends up two gaps below the full height instead of on the top of the member. The plates should rest directly on the top edge of the reduced height. That would match the other beam symbols and keep the modelled geometry correct.

Right now both extension plates get their ActivePosition at (∓xCent, extensionPlateAxialPosition, height - extensionGap). The comment says height is already "the reduced height", so subtracting extensionGap a second time drops the plate base one gap below the member's top. The sibling symbol, which I'm fixing in the same pass, had the same mistake and is moving its plates to steelHeight1. Its comment points to DrawBeam_T and DrawBeam_B2BL as already placing the plate base on the wall top, and this symbol should be consistent with those. So the fix is to place both plates at z = height and correct the comment.

I'm leaving the tilt transform about X and the box dimensions alone. Only the Z of the placement point changes, and it changes the same way for both plates, so they stay symmetric. A test should check that each ExtPlate output's lowest Z equals the reduced height when the tilt angle is zero. It should also use a non-zero extensionGap so the test can tell the old position from the new one.